The pickers in the media views list people, sources and attached media in an order that does not follow the user's regional format. Names that differ only in case, or that carry accented letters, do not sort the way users expect. The media views also have no sorted person list to draw from, unlike the master sources. Every list should be sorted case-insensitively under the regional format, and people should be loaded and cached the same way sources already are.

Today the view presenter gets master sources by calling DataService.MasterSources.GetSortedByTitle() directly. It caches the result in _masterSourceList and returns its Count. Associated media comes from source.Media and person.Media through GetSortedAssociatedMedia. The sort SQL now names a collation, localized_caseinsensitive, and every SQLite connection has to provide it. I bind it right after each Open, using the culture from the CollateSettings key in the connection string, or the current culture when that key is absent. On the view side, the sorted accessors are probably reached through the manager interfaces now. So I call them through IFtmMasterSourceManager, IFtmPersonManager, and IMediaManager on the IMediaContainer's Media, instead of on the concrete properties.

For people, I copy the source-list pattern rather than invent a new one. When _personList is null, I fetch GetSorted(), wrap it in IgnoreExceptions, and continue only on RanToCompletion, so a failed load leaves the cache null and the next call retries. Once the list is cached, I return its Count on the default scheduler. The family dialog's FindIndex call takes an extra false argument, and that caller needs updating too. A test should check that mixed-case and accented names come back in culture order for both sources and people, and that a second call on the cached list returns the same count without querying again.